Many parameters and locals across the code have opaque names such as str, ss, sname, nds and tempList. For example, ChangeLanguage takes a parameter called str. These names do not say what the value holds, so readers misread the code. Each should get a name that states its purpose, and behaviour must stay exactly the same.

ChangeLanguage takes a string named str. It builds a ResourceDictionary whose Source is a relative Uri made from that string. It then removes merged dictionary 0 and inserts the new one back at index 0. The string is a path to a language resource file that resolves against the application base. The name str says none of that, and the comments around it have to explain what it is. I'm renaming it languageFile, which matches how it is used. I keep the rename local to the method. The method is private, so callers pass the argument by position and probably need no edits, though a quick search for any named-argument call is cheap.

Similar renames happen in the other files: sname to saveTime, ss to countFormat, nds to keyAndValue, and so on. None of these changes logic. A test only needs to confirm that switching language still swaps the dictionary at index 0, and that the app still builds.